The main window cannot keep its own state between runs through the application settings. The settings manager only exposes tool settings, such as the zonal barcode threshold. The main form also needs to remember and restore several things: whether to reopen the last job, the window state, whether the ribbon is minimized, the chosen theme, extra quick access toolbar buttons, recent jobs, tooltip timings, and whether the batches list panel is collapsed. Administrators also need to hide chosen ribbon items, pages and page groups by listing their names, comma-separated, under HiddenRibbonItems, HiddenRibbonPages and HiddenRibbonPageGroups.

Right now the settings manager holds typed properties for tool options, for example ZonalBarcodeThreshold, which defaults to 50. Each property is a thin wrapper over the GetInt, GetBool, GetString and SetValue helpers, keyed by a string name. The main form needs a set of window-level settings, and none of them exist yet. I want them to go through the same manager instead of a separate store, so that one XML settings file keeps everything and the conventions stay uniform.

Most of the new entries follow the existing pattern. OpenLastUsedJob defaults to true. IsRibbonMinimized defaults to false. TooltipInitialDelay defaults to 500 and TooltipDelay to 5000. ThemeName, AdditionalQATButtons and RecentJobsChecked default to empty strings, and their setters turn null into an empty string, so the stored file never holds a missing value that reads back differently. WindowState is a FormWindowState, so the file needs System.Windows.Forms. It reads through GetEnum with Normal as the default and writes the enum's ToString. I still need to confirm that GetEnum exists with that shape and parses names the way ToString writes them.

Ribbon visibility is inverted on purpose: every item is visible unless the settings name it. I don't want a per-item boolean key. That would create dozens of keys, and each new ribbon item would need a default added. Instead there is one comma-separated list per kind: HiddenRibbonItems, HiddenRibbonPages and HiddenRibbonPageGroups. A small private helper splits the list and looks for an exact match against the enum value's name. The three public methods take EclipseRibbonItemID, EclipseRibbonTabID and EclipseRibbonTabGroupID. I need to check that those enums are reachable from this assembly. An empty setting splits into a single empty string, which never equals a real enum name, so nothing is hidden by default. Matching is exact and case-sensitive, and the entries are not trimmed. Anyone documenting the setting should say so.

For the batches list panel I use a small nested PanelState class instead of a flat BatchesListCollapsed property. It holds the manager and a name prefix, and Collapsed reads and writes the key BatchesListState.Collapsed with false as the default. The nested class gives the main form a natural place to grow other docking-panel properties, and other panels can reuse it under their own names. Because it writes through to the manager, creating a new instance on each property get is harmless: no state is cached in it. Its constructor is internal, so only code in this assembly creates it. It relies on GetBool and SetValue being reachable from a nested class, which they are as members of the enclosing type.

Alongside this work, the main form is moving to the new LogLevel2 member names and to EclipseMessageBox.ShowException. The viewer panel gains an Exit that unhooks the JobsManager events. The clipboard check treats a TypeInitializationException as "nothing cut" when there is no display. Those changes belong to the same shutdown and settings work. Nothing in this file depends on them, apart from the main form consuming these properties.

A test should pin down the defaults: true, Normal, false, empty strings, 500 and 5000. It should check round-trips for each property, including WindowState set to Maximized and read back. Setting ThemeName or the other string properties to null should read back as empty. It should confirm that an item named in HiddenRibbonItems reports not visible, that its neighbours stay visible, and that an empty list hides nothing. Finally, BatchesListState.Collapsed should persist under the key BatchesListState.Collapsed across separate PanelState instances.